The `SortType` and `SourceType` enums in `AppProtos` are getting member names that say what they mean. `SortType` becomes NumOfLikes, DateAdded and Trending. `SourceType` becomes ORIGINAL and FOLLOWUP. The serializer read and write routines for these enums still refer to the old members (HOT/TOP/NEW and USER/GUILD), so they no longer match the enums. They need to use the new names while keeping every wire number exactly as it is. Existing stored and in-flight messages must keep decoding to the same logical values, and new messages must keep encoding the same bytes.

Today `WriteSortType` writes field header 1 as a varint and switches on the member: HOT writes 0, TOP writes 1, NEW writes 2, and anything else falls to the default branch. `ReadSortType` does the reverse. An unknown number goes through `source.ThrowEnumException`. `WriteSourceType` and `ReadSourceType` do the same with USER as 1 and GUILD as 2, and no member maps to 0, as the summary comment says. These routines name the members directly, so renaming the enum leaves them pointing at members that no longer exist.

The rename must not change the wire format. Position carries the meaning, so the mapping is one-for-one: HOT becomes NumOfLikes at 0, TOP becomes DateAdded at 1, NEW becomes Trending at 2, USER becomes ORIGINAL at 1, and GUILD becomes FOLLOWUP at 2. I keep the literal numbers in each case rather than casting the enum to int. One of the other serializers casts (int) the CLR value, but the fixed literals here keep the wire format separate from whatever CLR values the enum ends up with. The summary comments above the two writers also have to name the new members so they stay accurate.

The behaviour that matters for edge cases stays the same. `SourceType` still has nothing at 0, so a 0 or any out-of-range number still ends in `ThrowEnumException` when reading, and an unmapped member still reaches the default branch when writing. Other serializers in the project also reference `SourceType` and carry their own old names (USER/GUILD, SYSTEM/USER, MEMBER/GUILD). All of them have to move to ORIGINAL/FOLLOWUP together. Their "default value is skipped" checks, which leave field 5 out when the value is ORIGINAL, need the same rename. The `ProjectStatus` comparisons in another serializer change in the same pass, and I still need to look for any remaining references to the old names elsewhere.

Tests should pin the bytes and not just the round trip. Each `SortType` member should encode to its old number (NumOfLikes 0, DateAdded 1, Trending 2), and each of those numbers should decode back to the same member. For `SourceType`, FOLLOWUP should write as 0x28 0x02 in field 5, ORIGINAL should be omitted there, and reading 0 or 3 should still throw.